In ComboManager's walk outward from a combo's last block, the local variable `isOnEnd` reads like a yes/no flag. It actually holds the step index at which the walk first left the grid. It also sits next to a real boolean, `isOnEdge`, which makes the offset arithmetic easy to misread. I want it renamed to say what it holds, with no change in behaviour.

The loop runs `i` outward from the last block along `combo.lastBlockAdded.direction` and passes each point through `GridManager.SeeIfPointToCheckIsOutOfGrid`. If that call moves the point, the code does one of two things. The first time, it stores `i` in `isOnEnd` and sets `isOnEdge`. On later times, it pushes the point further by `direction * (i - isOnEnd)`. The exact step that left the grid uses the unadjusted point as the target when `i - isOnEnd` is zero. So the integer is a step number that serves as a baseline for offsets. The name suggests a bool, and next to `isOnEdge` a reader could assume the two are redundant. The existing comments describe the value as "the first such step", and the name should match them.

I'll rename it to `edgeStep` everywhere it appears: the declaration, the `== 0` and `> 0` checks, the offset multiplication, the `(i - edgeStep) == 0` test, and the comment that mentions it. I'm not changing logic, even though using `0` as the "not yet set" sentinel looks odd, because `i`'s starting value is outside these lines and still needs a look. The rename should stay inside this method, since it's a local, but I should check nothing else reuses the old name nearby. No new test is needed. Existing combo end-point behaviour near grid edges should produce identical targets.